The logging side of the game code is not exercised outside Unity. DebugLogList only sets itself up in a method Unity runs before the first scene loads, and nothing here runs it, so its categories, the loading screen's log text and ExtraLog's last-message capture go untested and never appear in the example. Separately, the example program and the tests each carry their own reflection helper for setting serialized fields and their own way of reading message texts. I want logging covered by tests and shown in the example run, with both sharing one set of host helpers.

Right now the feedback message tests call a Scene helper for two jobs: SetField, which writes a private serialized field such as _errorMessagePrefab or _messageText by reflection, and TextsUnder, which returns the Text of each child under the handler in order. The example program duplicates both. It has its own private SetField with the same binding flags, and ShowMessages builds the child texts with its own Enumerable.Range query. To test logging I also need to run the static methods marked [RuntimeInitializeOnLoadMethod], because DebugLogList probably loads its shipped DebugLogList_DB asset in one of them. That is not something a scene does. It is the player's work before any scene exists, so Scene is the wrong home and the wrong name for it.

I'll gather all three jobs into one Host class that both the example and the tests use. It sets serialized fields, runs the runtime-initialize methods from the game assembly with the BeforeSceneLoad ones first, and reads the texts under a parent. I prefer this to keeping Scene and adding a second class next to it, because that would leave the tests and the example with two parallel helpers again. In this test file the change is only renaming calls from Scene to Host. The prefab wiring, the expected message strings, the cleared prefab texts and the timing checks around Time.Advance all stay as they are. The example can drop its private SetField and the System.Linq and System.Reflection usings, call the runtime-initialize step at startup, and print the logging outcomes.

The new logging tests should run the initialize methods in their constructor, so each test starts from a freshly loaded asset and a test that flips disableAllInEditor or calls DisableLogs cannot affect the next one. They should pin down several behaviours. Categories turned on log with their prefix, such as "LOAD/ ". Categories turned off, or everything disabled, log nothing. The loading screen's text stays empty until Update runs and then ends with the logged lines. ExtraLog keeps the last message and its stack trace and stops following once OnDisable runs.